The occupancy worker test only proves the peak price switches on when a gym reaches its occupancy threshold. Nothing checks the reverse: once an owner turns auto peak pricing off, the raised price should be lifted at the worker's next pass and the gym should be back to its normal credits. Without that check, a gym could stay stuck at peak price after the feature is disabled.

Today `OccupancyWorkerTests` waits for the first pass, which comes two minutes after the start. It then asserts that the busy gym is in peak and the quiet one is not. It also checks that the credits summary records `occupancyAtActivation` as 2. The test stops there, so the path where the owner disables the feature is never exercised. I want to extend this same test rather than write a new class. The worker runs on its own program fixture, and the busy gym is already in peak here, which is exactly the state needed. A fresh fixture would mean waiting for another first pass.

The owner PUTs to the auto-peak-pricing endpoint with `isEnabled = false`. The threshold stays at 2 and the multiplier at 2.0, so the only thing changing is the enabled flag. Then I poll the gym's state every two seconds, for up to 150 seconds, until `isPeak` drops. That window allows for one more pass plus slack. When polling ends, I assert `isPeak` is false and `currentCredits` is back to 10 together, so a timeout fails clearly instead of hanging. The test's summary comment should also mention the second pass.